On the game success panel, closing can leave the panel stuck as "animating" when no close action is set, so later close attempts are ignored. The beaten-friend check can also crash on an empty high score list or misreport placement. Closing and the friend check should behave sensibly in these cases.

In the close handler, once the early return for an in-progress animation is passed, isAnimating is set to true before the closeAction null check. When closeAction is null nothing animates, yet the flag stays true, so every later close call returns early and the panel can never be closed. I'll set the flag only inside the branch that actually starts the close flow. Clearing it in an else branch would also work, but never setting it is simpler.

HasBeatenFriend indexes this.highScores[this.highScores.Count - 1] without checking the count, which throws on an empty list. I'll return false when Count is 0, before that index is reached. Separately, newPlacement starts at 0, and 0 < oldPlacement can pass even when the loop never set a new placement, which would wrongly report a beaten friend. Requiring newPlacement > 0 guards that case. Tests should cover an empty score list, a score that sets no placement, and a close with a null closeAction followed by a second close attempt.